The road-condition tool shows the FLI, OBS, SPT and RIS percentage values in a culture-neutral format, ignoring the user's regional settings. On locales that use a comma as the decimal separator, these boxes look wrong and do not match what users type or see elsewhere. They should follow the current culture.

When a pattern is applied, the four percentage text boxes _textFLI, _textOBS, _textSPT and _textRIS are filled from p.ZWFLI_percent, p.ZWOBS_percent, p.ZWSPT_percent and p.ZWRIS_percent using CultureInfo.InvariantCulture. A value of -1 still clears the box. Because the text is meant for people to read and edit, invariant formatting is the wrong choice. For a user on, say, a German locale, a fractional value comes out with a period, while the rest of the UI probably shows a comma. I'm switching these four calls to CultureInfo.CurrentCulture. The -1 checks and the branches that clear the boxes stay as they are.

The risk is on the way back in. Whatever code later parses these boxes has to read them with the current culture too, otherwise "12,5" will be read wrongly or rejected. I need to check that parsing code in this file, and also whether other fields, such as AUN, are formatted in a matching way. A test should set CurrentCulture to a comma-decimal culture, apply a pattern with a fractional percent, and check that the box shows the comma form and parses back to the same value. It should also check that -1 still leaves the box empty.